The journal entry listing criteria name filter control types for the document date and document number that the search filter's control-type set probably does not define, so the GL reporting code likely fails to build. The date should use the ordinary date control and the document number a journal entry lookup, so the listing can be filtered again.

The journal entry criteria build the date filter with FilterControlType.DateRangeControl and the document number filter with FilterControlType.StringRangeControl. As far as I can tell the enum has neither member: I am adding aliases for the names other GL criteria use, such as DateRange, Account and the _ forms, and these two are not among them. One fix would be two more aliases, but it is unclear what StringRangeControl should map to. Using existing members directly is clearer. Date suits the DocDate filter. JournalEntry suits DocNo, because users choose journal entry numbers rather than typing free text. The range behaviour comes from the filter's FilterType, for example ByRange, and not from the control type, so nothing is lost. The currency filter stays as it is.

A test should pin down what the listing's WHERE clause contains. With DateFilter set to ByRange it should include JE.DocDate >= @FromJEDocDate and JE.DocDate <= @ToJEDocDate, and the To date should come through as a parameter value. The cancelled choice should add JE.Cancelled = 'F' or 'T'. When the choice is All and no filter is set, the clause should be empty.